When a screen break crosses a minute boundary, the per-minute blink counts in the session summary come out wrong. At least one of the minutes it touches is not scaled for the time spent on break, so that minute looks like it had too few blinks. Every minute a break partly overlaps should be adjusted for the covered fraction.

When the summary scales each minute, it sums the fraction of that minute covered by breaks. `breakStartMinute` is the break start relative to the start of the minute. `breakEndMinute` is the break end relative to the end of the minute. A break is skipped when the product of the two is above 0. That does reject breaks lying fully before or after the minute. But a break that starts before the minute and ends inside it gives two negative values, and one that starts inside and runs past the end gives two positive values. Both are skipped even though they overlap the minute. Only breaks fully inside the minute, or covering all of it, get counted. So I will test overlap directly: skip only when the break starts at or after the minute's end (`breakStartMinute >= 1`) or ends at or before its start (`breakEndMinute <= -1`). I will also correct the comment that describes the product test.

While I'm in this code, the guard on `AverageBlinksPerMinute` checks `totalDuration` but divides by `effectiveDuration - breakDuration`. It should check the same quantity it divides by. For the test, I'll use a break from 0:45 to 1:15 with three blinks in each minute. Each minute is a quarter covered, so both should scale to 4. The old check would skip both minutes.